When a scene is read into the multi-channel CLO model, all six channel schedules get the same scene object. Editing a scene on one channel silently changes it on every other channel. Each channel's schedule should hold its own independent scene, so per-channel edits stay on that channel.

In the loop that builds scenes, one CLOScene instance is created, its fields are filled (for example DimLevel from AddressTable.le(16)), and that same reference goes into the Parameters of ChannelOneSchedule through ChannelSixSchedule. So the six schedules share one object per scene index. Any binding or editor that changes DimLevel or another field on channel three also changes it on channels one, two, four, five and six. Later writes back to the device would then send identical values for every channel, even where the user meant them to differ.

My fix is to keep the original for channel one and give channels two through six their own copy via scene.Clone(), cast back to CLOScene. That means CLOScene needs a Clone that copies deeply, including the value-holder objects like DimLevel. A shallow MemberwiseClone would still share them. I need to check that separately in the scene class. A test should load a model, change one channel's scene, and assert that the other channels keep their values.